When a passive skill has several effects, an effect that does not produce its own command is currently re-applying the command built by an earlier effect in the same skill. FireOfRebirth and BuffReduceTargetsResistance are examples. Each effect should apply only what it defines itself. When an effect defines no command, nothing should be applied for it, so that buffs are not duplicated or misapplied on units.

In the builder, for each unit in the_units, `BBaseCommand cmd` is declared once before the loop over `skillApplyAsset.effects`. After that it is only reassigned inside the switch. Some cases only break without setting cmd. FireOfRebirth only writes fireOfRebirthSkill and the min and max damage onto `model.owner.stats`, and BuffReduceTargetsResistance is an empty block. In those cases the apply step after the switch sees the previous effect's command and applies it a second time. The comments next to these cases even describe this reuse. The cause is simply the scope of cmd.

The smallest correct fix is to declare cmd inside the effect loop, so each effect starts from null and the existing null handling in the apply step skips it. That step probably checks for null, but it still needs a look. I prefer this to adding `cmd = null` in each breaking case, because that would be fragile for future ops. I also need to update the comments to say nothing is applied. A test should build a skill where a command-producing effect is followed by FireOfRebirth or BuffReduceTargetsResistance. It should then assert that the first command is applied only once per unit, and that the FireOfRebirth stats are still set.